The indicator classes disagree with each other. The class holding the indicator key constants has a misspelled, lowercase name that does not follow our naming rules. Each indicator also registers its plotters with the chart using a different pair of visual-type and operation values: Plot/Plot in one, View/Line in another, mainVisual/MainIndicator in a third. All of these indicators do the same thing, adding their lines to the main visual. They should use one correctly named key type and one registration convention, so the code is predictable and new indicators have a clear pattern to copy.

In the KDJ indicator, the key constants are reached through `indictorskeys.KdjPack` in five places. These are the parameter lookup before `formulas.kdj`, the line-info lookup in `CreatePolyLineParameter`, and both title-building branches. `InitVisual` hands the k, d and j plotters to `chart.AdjustVisuals` with `VisualType.Plot` and `CurdType.Plot`. The MACD indicator follows the same pattern. The candle-bias indicator passes `VisualType.View` with `CurdType.Line`. The candle KDJ indicator passes `VisualType.mainVisual` with `CurdType.MainIndicator`. Each of these indicators adds its lines to the chart in the same way, yet every file describes that act differently.

The root cause is drift. Different indicators picked different members for the same intent, and the key class kept a misspelled, lowercase name. I am settling on one spelling, `IndicatorKeys`, and one registration, `VisualType.MainVisual` with `CurdType.Add`. That pair states what actually happens: the plotter is added to the main visual. The enum members and the key class need to end up with those exact names in whatever file defines them, so I still need to look there. Any indicator I don't touch here also has to move to the new names, or the build breaks.

One alternative is to keep the old spellings and add aliases, which would avoid touching every call site. I'd rather not, because the confusing names would stay around and new code could pick any of them. Another option is to pull the three `AdjustVisuals` calls into a shared base-class helper. That is tempting, but the plotter field names differ (`macdColumndPlotter` is a column plotter), so I'm keeping each `InitVisual` explicit and only making the arguments agree. The change should stay mechanical: the same key members (`KdjPack`, `MacdPack`, `CandleBiasPack`, `CandleKdjPack`), the same `Periods.trend` or `KlinePeriod` argument, and no change to indexing.

Behavior around these calls has to stay as it is. `CreatePolyLineParameter` still returns early when `ilineinfo[index].IsShow` is false, so a hidden line gets no parameter. The title still formats `list[0..2]` as "(a,b,c)", and an equal value still leaves `IsRise` null. The only real risk is the registration change. If the chart's handling of the old Plot, View and mainVisual members differed, for example in which container the plotter lands in, then consolidating onto `MainVisual`/`Add` could move an indicator. I need to check what `AdjustVisuals` does with the new pair and make sure all four indicators still end up where they render today.

While I'm in the candle-bias and candle KDJ files, I'm dropping usings that are no longer needed. That includes the dependency-injection namespace, `DataVisualization.Commons` and `GalvoLin.Shapes`. I need to confirm nothing else in those files relies on them before removing them.

A test should pin down that each indicator's `InitVisual` calls `AdjustVisuals` exactly once per plotter, three times in each of these four files, always with `MainVisual` and `Add`. A fake `IGetContainer` that records its calls is enough for that. Separate tests should check that parameter lookups through the renamed key return the same lists as before for KDJ and MACD under `Periods.trend`. They should also check that a hidden line still produces no polyline parameter.